The mission-complete banner under UIController/Extra/MissionComplete/Follower is shown even when nothing has played it. When a commission finishes or a story fails, the banner is filled in (with the commission's brief or "_mission_failed") and is left sitting in the UI, although no completion animation runs. The banner should appear only while its animation actually plays for a completed mission. When it is filled but not played, it should stay hidden. The tests should check that it appears with the right name and status when a mission completes, and that it stays hidden otherwise.

Right now the mission tests read the banner's Name and Complete texts after a fixed wait. For example, the gameplay-upload test runs until the video is Published, waits "frames 60", and then expects "MIS_UPLOAD_GAMEPLAY_TITLE" and "_mission_completed". The negative cases expect the Name text to be an empty string. The commission and event tests even expect "_mission_failed" on a banner that nobody played. Those expectations describe the leak itself: a filled banner is treated as visible.

Once the banner stays hidden unless its animation plays, a fixed-frame check is fragile. The banner can appear and hide again between checks, or not appear yet. Reading its text probably yields null rather than "" while it is hidden. So I want one helper that steps the game a frame at a time until the banner's Name shows, up to a frame budget. It returns "name / complete" at the frame the banner appears, or null if it never shows. Joining the two texts lets each test check title and status in one assertion at the right moment. Polling is better than tuning frame counts per test, because the animation timing then doesn't leak into the tests.

In the upload test, the helper with a large budget (20000) replaces RunUntil, since publishing is what triggers the banner. I then assert separately that the video reached Published, and still wait "frames 60" before checking the experience and personality rewards. In the not-yet-complete case, calling it with 60 frames keeps the old waiting period while asserting the banner never showed. ObjectiveTests reuse it for the romantic-personality mission and for the case where no banner should appear.

Where the banner is filled but never played (commission success, commission failure, failed event story), the tests should assert that the Follower object isn't found at all. The UI code that fills and shows the banner also has to change so that showing is tied to playing the animation. I still need to check how that code handles the fill path.